The viewer tests tear down the main window and wipe all machines after every test, even tests that never opened the main window. The preview test also depends on whatever machines earlier tests left behind. Cleanup should only happen when a test actually showed the main window, and the preview test should start from a clean machine list. The print check should also prove that printing a second time starts again from the first line, not only that it gives one page.

Today Dispose always calls TestEnv.CloseMain and TestEnv.ClearMachines before deleting the temp folder. Most viewer tests never show frmMain, so that teardown does work nobody asked for and ties every test to shared state. I'll add a mainShown field and do that teardown only when it is set. I'd rather use a flag than move the cleanup into each test, because a test that fails partway would then skip it. Job1_PreviewOpensViewerWithNameTextAndComment sets the flag before ShowMain, so a failure inside ShowMain still gets cleaned up. It also calls ClearMachines before MakeMachine("Mill"), so machines left by other test classes can't change what the preview finds.

In the same test, the final check of printing again only asserts that PrintPages returns one page. That passes even if the second print carries on from where the first ended. I'll assert instead that the first page of the second print has ink in the 110 to 180 band, as the first print does. I'll also start the blank band below the footer at 730 instead of 722. That leaves some margin under the inked 708 to 720 footer row, which probably helps if the glyphs spill a little past it.